Pressing Escape, or another non-printing key such as Ctrl+C, while the password box has focus marks a valid password as invalid. Login then stays blocked until the text is edited again. Password validity should depend only on the characters actually in the box.

`txtPassword_KeyPress` stores each key in the field `_char`. If the key is above 'z' or below '+', it sets `_blnPasswordIsInvalid`. The only exceptions are Ctrl+V (22), backspace (8) and carriage return. Escape and other control chords fall below '+', so they trip the flag even though they never change the text. Because the text does not change, `txtPassword_TextChanged` never runs to recompute the flag, and Return after Escape fails to start the lookup. `TextChanged` already checks the whole text with the same bounds. That makes the key-level check redundant, and it is also the wrong thing to judge. I could widen the exception list, but that means chasing every control key. It is simpler to delete the handler, the `_char` field and the KeyPress wiring in the designer file.

For tests, the test that fakes a '!' keypress should instead put "longenough!" in `Text`, which `TextChanged` still rejects. A separate test should send Escape and then Return twice, and assert that the lookup runs exactly once.